Three test classes that drive the started game each keep their own copy of a helper that sends a request to the stub server in the player's session, as a second device of the same account would. One copy even takes the session token as an argument. LateJobsTests also duplicates the whole boot, run and wait plumbing instead of using the shared started-game base, because the base has no way to move a test onto another device's storage folder. The fixture should offer both, so the late-job tests can use it and the copies can be dropped.

StartedGame today makes one temporary "device" folder, stores its path in a readonly field named data, and Dispose deletes that folder. Because the field is readonly, a test cannot point the next boot at a fresh folder. LateJobsTests needs that: it loops over guests, each with a new folder under a common root, until the server hands out a PointsAchieved challenge. That is probably why it kept its own fixture with a root/data pair. I am moving that pair into the base. The readonly root is the temp folder. The settable data starts equal to root in the constructor and is what the device uses as its storage. Dispose deletes root recursively, so any guest folders made under it go too.

The posting helper also moves into the base, as a protected static Post(action, body). It always uses PMF.Instance.ActiveSession.Token, because every caller passes the active session anyway. Taking the session as a parameter, as MetaJobs2Tests does, would only keep an unused degree of freedom. Then the copies in LateJobsTests, Late2JobsTests and MetaJobs2Tests go, and their callers drop the token argument. LateJobsTests turns into a subclass of StartedGame and calls WorldMap() where it called its own Boot(). I still need to check that WorldMap boots the way the old Boot did, including HPTutorialFramework.IgnoreTutorials, before I rely on it.

The existing tests are the check. Job9 and the challenge test should pass unchanged on the shared fixture. The MetaJobs2 locale, energy and challenge assertions should read the same values through the shared Post.